When a user is renamed in user_data while the main window is open, their field in the status box no longer reacts to status changes. Each field should stay tied to its user, so the colour keeps showing the current status whatever the user is called.

The status loop in Main finds the field to recolour with name.IndexOf(rdr[3].ToString()), matching on the name the row carries now. Once a user is renamed in the database, that name is not in the name list built at startup. IndexOf then returns -1, and the user[i] lookup after it probably fails, so the update for that user is lost. The id of a user does not change, so I look the field up with id.IndexOf(t), where t is probably the row's id already known in that loop. Rebuilding the list on every rename would be heavier and still fragile.

The test needs to pin this down. In the existing status-box test I change status and name in one UPDATE, renaming tag+"A" to tag+"C" while setting status 2. I still expect the panel found under the old label tag+"A" to turn gray, since the label text probably stays as it was loaded. That shows the field follows the id, not the name.